The label list goes wrong on a fresh, empty list under Mono. After initialising an empty list, or after adding the first label to it, the grid never moves its current row again, so clicking rows stops selecting them. A separate problem: toggling a row's select mark updates the master array but the grid's "Select" cell keeps its old value. Both should work reliably, and tests should cover them.

During initialisation, LabelListEventsManager binds SelectedLabelsGrid to objListTable and then always sets CurrentRowIndex to gl_lLastReferencedItem. When the table is empty there is no row to make current. Mono's DataGrid throws on that, and it then leaves the grid unable to change its current row. I will skip the assignment when gl_bListEmpty is set. The add path has a similar problem. Adding the first row to a table that is already bound while empty puts Mono's grid into the same stuck state. The grid can be unbound, so for that first add only I will set DataSource to Nothing, add the row, and rebind. Unbinding on every add would disturb the current row and scrolling for no gain, so the gl_bListEmpty check keeps the rebind to the case that needs it. AddNullRow still runs afterward as it does now.

In the select-toggle branch, gl_sMasterFileArray(7, lMaxCell) flips between LABEL_X and LABEL_CHECKED, but nothing writes the new value into objLabelListTable. I will fetch Rows(lMaxCell) and set its "Select" column from the array. Tests should cover three things: after a new empty list and adding rows, clicking cells moves the current row; initialising an empty list raises no exception; and toggling a selection changes the grid cell, not just the array.